Several shared enums carry duplicate member names that exist only for the instrument controller: Host for ChromeleonInstrumentController in the license user identification type, NoError for None in the license error, and Evaluation for Demo in the license mode. Similar aliases sit in the item type, reload option and run event enums. Two names for one value make the enums harder to read and keep consistent. The aliases should go, and the instrument controller's license handling should use each value's single name. Behaviour must stay the same.

Today the license code in the instrument server relies on alias names. It builds the user identification with LicenseUserIdentificationType.Host. It compares LicenseError against NoError when reporting the reason and when setting the LicenseIsValid parameter of the SetLicenseFeatures message. It sends LicenseMode.Evaluation.ToChromeleon6() as the placeholder mode when retrieval fails. In the license-changed handler it accepts a pushed update if the identification is null, or if its type equals Host and its name matches Dns.GetHostName() ignoring case.

Each alias is declared as equal to a canonical member: Host equals ChromeleonInstrumentController, NoError equals None, and Evaluation equals Demo. So switching to the canonical names changes no value. Once the alias declarations are gone, every use must switch, or the build breaks. The rename has to be applied consistently in two places. The identification type used when the identification is built and the type checked in the handler must still match, and the comment says the host name checked in the handler must match the one used when it is built. Using the same canonical name in both keeps that pairing intact.

Keeping the aliases and only marking them obsolete is an option, but it leaves the duplicate names in shared enums that other components read. The code itself points toward dropping them: the enums already have a canonical member for each meaning, so I will rename at each call site. The other uses also need a look. ItemReloadOptions.Normal becomes None and RecursiveIfFolder becomes Recursive. The item type and run event aliases go too, so every remaining reference in the instrument server must move to the canonical member. It is probably worth checking whether anything parses or prints these enums by name, since dropping the aliases could affect name-based text.

Tests should pin down the behaviour, not the spelling. LicenseIsValid is true only when the error is None, and InvalidLicenseReason is present only when there is an error. The handler applies updates for a null identification or an instrument-controller-type identification whose name matches this host in any case, and ignores others. The fallback message carries Demo's Chromeleon 6 mode.